In the sale screens, pressing Delete with text in the good box is meant to remove the row whose number was typed. Today a negative number such as -1 is accepted, and -1 is how the delete routine refers to the grid's current row, so typing "-1" deletes whatever row is selected. Non-numeric text like "Milk" should not delete anything either. Only a valid row number from 1 to the row count should remove a row; anything else should leave the invoice untouched.

Both sale controls handle Delete in the good box the same way. An empty box calls DeleteRow(-1), which means the grid's current row. Otherwise the text goes through int.TryParse, which leaves 0 when parsing fails, and the result is passed on if it is no greater than _dtDocDetails.Rows.Count. Only that upper bound is checked. A typed "-1" passes, and DeleteRow treats it as the current row. Any other negative value, and the 0 from unparsable text, also reach DeleteRow. The existing comments even say that negatives are not rejected.

The fix is to add a lower bound of index > 0 next to the upper bound in both handlers, so only real row numbers get through. I could instead make DeleteRow reject bad values, but -1 is a legitimate input there for the empty-box case. The check belongs at the point where the typed text is interpreted. Blocking 0 at the caller also means the "no row" behaviour for unparsable text no longer depends on what DeleteRow does with 0. I'll rewrite the comments in both places to match, and keep the empty-box path calling DeleteRow(-1) as before.

The test should set up a quick sale with two lines, Tea and Cake. It should set _selectedGood as if a good had just been scanned, so the current-row case is live. Then it presses Delete with "Milk" and then "-1" in the inner txtGoodCode box. It should assert that no message starting with "حذف:" appears, which is probably the delete notice. It should also assert that both rows remain with their numbering intact, Tea|1 and Cake|2.